On the seventh login day of a login-bonus group, the game may look up a special "pickup" reward for that group and day. The master data only defines one for group 1 on day 7. For other groups on the same day, such as group 2, the reward must still be shown: the normal login-bonus dialog and then the common reward popup announcing that an item was obtained. Nothing currently checks this, so a break here would go unnoticed.

The existing scene tests boot the game with `TestScene.Boot` against a folder of canned server replies, drive it with `TestScene.Commands`, and assert on the `[Player]` lines it prints. The risk is on the pickup day. If the client treats day 7 as special and looks up a pickup reward by group and day, group 2 gets no match. An empty or failed lookup could then stop the flow before the common reward dialog opens, and the player would get nothing on screen. I want a scene-level test of this case rather than a unit test of the lookup, because what matters is what the player sees.

I write a reply folder under a fresh GUID path in the temp directory. It holds one reply, `000008.json`, with a normal login bonus for group 2, `loginCount` 7, and a single reward of asset category 2 with amount 3000. The special and campaign lists are empty, and so are the next and all reward lists. I still need to check that the eighth reply is really the one the start flow uses for login-bonus data. The test clicks `UIScreenTop.OnClick_Start`, waits, then finishes the normal bonus through `UICanvasLoginBonusNormal.OnClick_FinishNormal` and reads `Label_Title`. It checks three things: the `LoginBonus/UIDialogLoginBonusNormal` dialog opens, `UIDialogCommonReward` follows, and the title reads アイテムを獲得しました. Together they confirm the popup appears and shows the right text. The wait lengths of 300 and 200 may need tuning if the test turns out flaky.